The gesture-recognition code in the input singleton uses local names that misdescribe what they hold. In the hold branch the new hold is called "hi". In the tap branch the new tap is a bare "i", which looks like a loop index. In the swipe check, a distance threshold taken from VoInput.HOLD_DIST is named as if it were a speed, right next to a real speed value. This makes the tap, hold and swipe logic hard to read and easy to misedit. Please rename these locals to say what they hold, with no change in behaviour.

Three places read badly. When a touch has been held longer than VoInput.HOLD_TIME, the code adds a Hold through VoInput.AddTouch on VoInput.I.holds and fills in touchID, pos, lifetime, hasMoved and firstHold on a local called "hi". On release within VoInput.TAP_DIST it adds a Tap as "i", sets its count from VoInput.lastTapCount or to 1 depending on the double-tap time and distance limits, and then copies pos and count back into lastTapPos and lastTapCount. The swipe test computes a normalized diff, its magnitude, and a speed of magnitude over lifetime. It then compares the magnitude against a local "minSpeed" that is really VoInput.HOLD_DIST. That name suggests the speed is being checked against it when the magnitude is, and that is the trap most worth removing.

I'll rename the locals to "hold", "tap" and "minDist". I could inline VoInput.HOLD_DIST into the comparison instead, but a named local keeps the condition "mag >= minDist && speed >= curve" readable beside "curve". Renaming "minSpeed" to "minDist" matches what it measures. I'm leaving "curve" alone, since it is compared against speed.

The edits are local to their blocks, so no other file depends on these names. I need to make sure every use inside each block is renamed, including the later reads of the tap's pos and count when the last-tap state is saved, so that no stray "i" is left behind. "tap" and "hold" must not shadow a field or parameter in the enclosing touch class; that still needs a check before compiling. Behaviour should stay identical, so any existing tap, double-tap, hold and swipe tests should pass as they are. A test on the swipe threshold is worth keeping, because it fixes that distance is compared against HOLD_DIST and speed against the curve.